The module's test project only checks that its assembly loads, so it can break badly and the tests still pass. The startup window, which lists the module's sections and reports, is never opened. Nobody checks that a section the user has no licence for stays closed and shows a notice instead. Nobody checks that the sections and report views open at all, or that user-facing texts such as the module name come from the resources. I want tests that cover all of this.

The only test today, `ElModuloSeCarga`, asserts that the test assembly is not null. It proves nothing about the module. I want to replace it with tests that drive real windows. WinForms needs an STA thread and a single owner for every form. So I am adding a shared `Ui` helper that runs each action on one background STA thread and turns parallel test execution off. `Ui.Ejecutar` rethrows any exception from the UI thread, and it also fails if an answer queued for a modal window was never used.

The first test builds the startup window for a new `Modulo_Contratas`, shows it, and reads the `ListBox` named "Lista". It expects 12 entries, with "Gestión" first and seven of them starting with "Informe: ", which leaves five sections. It then chooses the second entry and checks two things: `Application.OpenForms.Count` must not change, and the `Label` named "Aviso" must contain "no tiene licencia". Comparing the form count before and after is less fragile than looking for a particular form type.

The second test covers the windows themselves. It goes through every item in `Apartados` and `VistasInforme`, opens each one, shows it, pumps messages, asserts it is visible and closes it. This catches failures in constructors or `Load` handlers, such as the lazy data loading in `FGestion`. It probably needs a reachable database, which I still need to confirm for the test environment. The third test pins down two resource lookups: `1.TipoEntidad()` must return "Obra", and the module's `Nombre` must be "Módulo de gestión de contratas". That way, texts that move into resource files can't silently come back empty.